Two local variables in TextNode have vague names. In the code that turns a world position into a joint-local one, the offset is called thePos. In the loader, the expander's saved state is called exON. Both should get descriptive names so the intent reads clearly, with behaviour unchanged.

In the position setter, when a joint is bound, the code takes newPos minus the joint's drawInfo.pos and divides by its scale. It stores that in thePos, then rotates it by the negative joint angle to get pos. The value is the offset from the joint, so deltaPos says what it is. In the reader, after DrawOn, a bool is read and held in exON. It is applied to nodeBox.Expander.ON only when LowGame.allowTBoxes is set and the expander exists. It is still read in every case, which keeps the stream in step. Calling it expanded matches what the flag means.

This is a rename only. Both variables are local, so nothing outside these methods changes. The order of reads and the math stay the same, and the comment's worked example still holds. I'll check that neither new name clashes with a field or another local in the same scope. Existing tests on the joint-local conversion and on loading should pass as they are. No new test is needed.